The level-selection handlers in this script are padded with a pointless read. Each branch that unlocks a level fetches the stored "Stage{n}Level" value into a local, immediately overwrites that local with a fixed level number, and then writes it back. The read never affects anything. It makes roughly forty near-identical blocks harder to scan and suggests, wrongly, that the saved value matters. I want each branch to simply store its fixed level number directly. What the player sees must not change: the same "Unlock" flag, the same per-stage key, the same level values, and the same scene load.

Every level button follows the same pattern. If `newLevel` is below some threshold, the branch sets `PlayerPrefs` "Unlock" to 1. It then reads "Stage" + Stage + "Level" into a local `vals` with a default of 1, assigns `vals` a literal equal to that threshold (2, 3, … up to 41), writes `vals` back under the same key, and calls `Application.LoadLevel("Stage"+Stage)`. The value returned by `GetInt` is discarded before anything uses it, so the stored level is always overwritten with the branch's literal no matter what it was.

The clutter comes from that dead read-then-assign. Nobody reading the code can tell at a glance whether the prior value was supposed to matter, for example as a max of old and new. Copying the block forty-odd times has multiplied the confusion. My intent here is purely cosmetic, so I will pass the literal straight to `SetInt` and drop the local entirely.

The code suggests a broader alternative. I could collapse all of these branches into a single parameterised helper that takes the level number, since the bodies are now identical apart from the integer. That would be a bigger win for readability, but it touches the surrounding button and condition structure. That structure isn't uniform: some branches are nested one level deeper, and level 11 appears in two separate branches. Folding them together risks changing which conditions guard which write. I'll keep the branch layout exactly as it is and only tighten the bodies. A helper can come later as its own step.

On edge cases, I need to confirm that `GetInt` has no side effects that anything relies on. `PlayerPrefs.GetInt` is a pure read, so dropping it changes nothing observable. The literal in each branch must match the value previously assigned to `vals`. In every case it equals the `newLevel <` threshold, including the two level-11 branches, which both write 11. I'll be careful not to shift any number while editing. Removing the declaration, the assignment and the argument removes every use of `vals` in each block, so no stray reference remains. Each `vals` was scoped to its own `if` block, so there's no outer variable to clean up.

Nothing else in the file should need to change. The "Unlock" write and the scene load stay in place and in the same order, and the key string is unchanged. Other scripts that read "Stage{n}Level" will see exactly the values they saw before. I'll still look over those readers to make sure none of them depended on the key being touched in some particular way, though a read never wrote anything.

For verification, the key behaviour to pin down is the stored value. After triggering a branch with `newLevel` below its threshold, "Stage{Stage}Level" holds that branch's literal regardless of what was saved before, including a prior value higher than the literal. "Unlock" is 1, and the stage scene is requested. A test should also confirm that when `newLevel` is at or above the threshold, nothing is written. A handful of representative levels across the ranges (2, 11 through both paths, 21, 41) would catch any mistyped literal.